Two camera bugs need fixing. When the top-left limit marker has a larger z than the bottom-right one, the camera limit zone comes out inverted and clamping misbehaves; either marker order should work. Zooming toward the cursor also goes the wrong way: zooming in pushes the view away from the point under the cursor instead of keeping it anchored.

The limit zone is currently built as a Rect from mTopLeft's x/z plus a width and height taken as mBottomRight minus mTopLeft. When TopLeft has the larger z, the height is negative. The comment claims Unity's min/max still order the edges, but I don't trust that. With a negative height, yMax probably ends up below yMin, so any clamping or Contains check against m_LimitZone likely breaks. I'll build the rect with Rect.MinMaxRect from Mathf.Min and Mathf.Max of both markers' x and z. That is simpler than keeping the signed form and normalising at every use, and it also covers markers swapped on x. Anything else that reads m_LimitZone still needs a look to confirm it only relied on ordered edges.

In the zoom-to-point code, camMoveDis scales fixOffset by (orthographicSize − preSize)/preSize. Zooming in from 10 to 8 gives −0.2, which moves the camera away from the zoom point even though the comment says "toward". Flipping the factor to (preSize − orthographicSize)/preSize gives +0.2 toward the point and keeps the world point under the cursor fixed. I'll fix the comment too. A test should pin down two things. First, swapped markers give a positive-size rect with the same bounds. Second, the world position under the zoom cursor stays the same before and after a zoom step.